Sorting host machines goes wrong when more than one machine has no IP, or when a machine with an IP is compared to one without. The ordering is inconsistent, and machines without an IP should reliably sort last, with equal results whichever side each one is on.

Right now CompareTo returns 1 whenever the argument is null or this machine's IP is null. So two machines with null IPs each claim to be greater than the other, which breaks antisymmetry. When this machine has an IP and the other's IP is null, the code falls through to IP.CompareTo(hostMachine.IP). If IP is a string, as seems likely, that probably returns a positive value, which puts the set IP after the null one. That contradicts the intent that the default null-IP machine sorts last. A sort over such a list can give unstable or wrong orderings.

I'll keep the null-argument branch returning 1. Inside the other branch, I'll handle null IPs on either side before delegating to IP.CompareTo. Both null gives 0, only this one null gives 1, and only the other null gives -1. Computing it as the difference of two null flags keeps the result symmetric with no case ladder. A non-HostMachine argument still throws NullReferenceException, as the existing comment says, and this change leaves that alone. Tests should pin down three things: two null-IP machines compare as 0 in both directions, a set IP against a null IP gives -1 and 1 in reverse, and a sorted list places all null-IP machines at the end.